Heads-up panels such as nameplates never show on their own. A target gets a panel only when some code asks for one by name and layer, and even then the panel is loaded without being put on any UI screen. It also gets no data to display unless the caller set it first. In the city, the hero should get his nameplate automatically, showing his name, level and VIP state. The target should also expose where the panel sits above it, the panel's object and the unit it belongs to, because callers and Lua expect these.

Today `CreateHudPanel(panelName, layer)` loads the asset, creates the panel, sets its `hudTarget` and stores it in `hudPanel`. Its own comment admits it ignores `layer`, so the panel is never parented to a UI screen. Nothing creates a panel when a target starts, even though a `defaultHudPanelName` is available. And nothing fills `hudPanelParam` unless a caller did so beforehand. The result is that a freshly spawned unit has no nameplate, or has one that isn't attached anywhere and has nothing to display.

I'll add a `Start` that creates the default panel on the popup layer when `autoCreateHudPanel` is set and a default name exists. Owners that build their panel later can clear the flag instead of getting two panels. `CreateHudPanel` keeps its name and first two parameters but gains a default layer, an optional `param` that replaces `hudPanelParam` only when it is non-null, and a `userData` argument that it accepts but never reads. Once loaded, if there is still no parameter, the panel falls back to the owning `GameUnit` or else a `Doodad` found in the parents. I cast to object so the `??` works across the two types. Then I attach the panel to `UIUtility.GetScreenTransform(layer)`, and skip the attach when there is no screen for that layer. I'm also adding `hudOffset` with an `offset` alias, a world-position helper, `hudObj` (null until the panel exists) and a `gameunit` field. Other code probably reads these by name, and that still needs checking.

The loading callback is asynchronous, so the parameter fallback has to live inside it. Otherwise a caller that sets `hudPanelParam` between the call and the load would be overwritten. A test should enter the city and wait for the hero's `hudPanel` to be the player-info panel. It should then check that the panel's labels show the player's nickname and level, and that the VIP background is disabled when there is no VIP.